When a report's link to an opening-balance sale delivery puts the voucher ID first in its query string, the link is not switched to the opening-delivery menu. It keeps the ordinary menu and opens the wrong editor. Also, when a saved solution groups by sale order code alone, the "group by order code only" option should default on, but a different parameter is set instead.

Today `BeforeAssociate` feeds the whole `url.ToString()` into `HttpUtility.ParseQueryString`. That treats the path and the `?` as part of the first key. So when `ID` is the first parameter, the key comes out as something like "…/Edit.aspx?ID". `nvc["ID"]` is then null and the link is returned unchanged. It only works when `ID` comes after an `&`. I want to parse only the text after the first `?`, and fall back to the whole text when there is no `?`, so links without one behave as now. Related report classes read `url.QueryString` instead. Cutting at `?` here gives the same result without relying on that property's parsing. A test should use a link of the form "Edit.aspx?ID=…&mId=SA04" and check that the opening delivery gets the opening menu ID while the other parameters stay in place.

In the grouping hook, when the first group column is `SaleOrder.code`, the code sets `DefaultValue = 1` on `ReportParameters[paraIndex - 1]`, which is whatever parameter is last. As I read the parameter setup, `groupByOnlyOrderCode` is added just before `reporttype`. So the last slot is probably `reporttype`, and the flag lands there. I'll target `paraIndex - 2` and raise the guard to `paraIndex > 1` so the index can't go negative. I still need to confirm that nothing else is appended after `reporttype`.